The little-endian two-byte character set conversion is broken. Decoding swaps the byte order, so characters come out wrong. It also rejects a valid pair that ends exactly at the end of the input. Encoding writes the high byte first, the same as the big-endian path. Text in this encoding must round-trip correctly.

Right now the decoder reads the first byte of a pair into `high` and the second into `low`, then builds the code point as `(high << 8) | low`. That is big-endian order, which is wrong for a little-endian character set. The bounds check also throws 17037 "failUTFConversion" when `next + 2 >= end`. A pair whose second byte is the last byte of the input is therefore rejected, which is an off-by-one. On the encode side, the two-byte path writes `codePoint >> 8` before `codePoint & 255`, which also mirrors the big-endian encoder. The existing comments even say this is deliberate, so they are wrong and have to change as well.

The fix is to read `low` first and then `high`, and to emit the low byte first. The check becomes `next + 2 > end`, so a full pair ending at `end` is accepted and a single trailing byte still fails. The masking with 65280 and 255 can stay as it is, so the code point assembly expression doesn't need to change. I'm leaving the single-byte branch of the encoder alone. Tests should cover three things: decoding bytes 0x41 0x00 gives 'A', a pair ending exactly at the buffer end decodes, and a one-byte remainder throws. They should also check that encoding followed by decoding round-trips a non-ASCII code point.